The date/time settings screen under BelnoLor.Setup.SystemSettings no longer builds against the UI and model libraries the project now uses. Its designer code names a grid row sizing mode and a combo box drop-down style that the current Renvaren.UIElements library does not seem to offer, and it imports namespaces that are either gone or unused. Sibling screens have the same kind of stale references. The screen should compile again with the footer row layout and the date and time pickers working as before, so the system settings area builds and can be used.

Right now the designer code for this screen builds a grid panel with two rows: one at 100 percent and a 60-high footer row whose type is GridLineValueType.Pixels. It also sets DropDownStyle on both uiDateTimePickerDate and uiDateTimePickerTime to UIComboBoxStyle.Panel. At the top it imports Renvaren.UIElements.Expressions, Sigma.Model.ConfigFile, Sigma.Model.Database, Sigma.Model.Utils and BelnoLor.Language. The trouble is probably API drift. The other files in this sweep point the same way: one swaps View.Skins for BelnoLor.Skins and moves to renamed UIStates members, another moves to renamed SigmaDateTimeFormatE members, and another moves to renamed LanguageKey members. So I expect Pixels and Panel to be gone from the current enums, and some of those imports to no longer resolve.

For the footer row I'll use GridLineValueType.Absolute with the same 60D value. That looks like the fixed-size counterpart to Percentage, so the button footer keeps its fixed height, though I still need to confirm it behaves the way Pixels did. For the pickers I'll use UIComboBoxStyle.DropDownList. Casting an integer to force the old value would be fragile, and it would hide the fact that the member no longer exists, the way the existing DateTimeButtons cast already hides things. I'm leaving the rest of each picker's setup alone: ArrowElementWidth, DropDownBackColor, DropDownButtons, the Verdana font and the Short and Time formats. DropDownList may not look like the old panel drop-down, so I need to check on the device that the date and time can still be picked and that the drop-down still uses the black background.

For the imports, I'll drop the five namespaces the designer code doesn't use and keep Renvaren.UIElements, its Controls namespace, BelnoLor.Common, Sigma.Model.Data, Localization, SigmaDateTime and BelnoLor.Skins. This is a partial class, so each part has its own using list. The code-behind needs its own cleanup, including the SigmaDateTimeFormatE member renames in the format it saves and restores. Anything else in the designer file that still points at a removed namespace will show up as a build error.

A test should check three things: the screen builds and constructs, the footer row is still a fixed 60 high, and both pickers open and commit a date and a time in their Short and Time formats. It would also help to check, across a save and reload, that each date/time radio pair still round-trips to the matching format value.